The main MDI window is being renamed from Welvarex to Panaterm, and the object monitor form still refers to it by its old name throughout. Until it follows the rename, the project will not compile, and the monitor cannot attach to the main window. The form should open as an MDI child of Panaterm and behave exactly as it does today. That means it locks and unlocks the main menu and toolbar around loading, writes status text to the main window, and lets the main window set up the File menu entries.

This form uses the main window's default instance in several places. The constructor sets MdiParent to Welvarex and calls Welvarex.Show() so that the child window appears. Load disables Welvarex.MainMenu1 and ToolStrip1 while StopFlg is True, and the end of Load turns them back on. SwitchingFormEnabled toggles Welvarex.MainMenu1 alongside the form's own ToolStrip1. The working helper passes non-empty messages to Welvarex.UpdStat. The File menu's DropDownOpening handler calls Welvarex.MnuFilEnable(Me). Once the main form goes by Panaterm, each of these references breaks.

The simplest fix is to point every one of these references at Panaterm, and the sibling forms (FrmProgMonitor, FrmBlockEditor, FrmMppeCopy, FrmSelretiaSetting) need the same switch. I could leave a forwarding property called Welvarex that returns Panaterm, so untouched callers keep compiling. I would rather not, because it keeps two names for one window and hides places that were never updated. A clean rename lets the compiler flag any reference I miss, since these calls go through the VB default instance. Some comments in the other forms still say Welvarex, and the IcoWELVAREX resource key keeps its name. Those are only text and a resource lookup, not references to the form, so they probably do not block the build. I will still check the resource key against the resource file.

Nothing about behaviour should change. The order stays the same: set the MDI parent, show it, then size the form. The menu and toolbar stay disabled for the whole load and are restored at the end. The working helper still leaves the status bar alone when the message is empty. A test should open the monitor and check three things. First, its MdiParent is the Panaterm instance. Second, Panaterm's MainMenu1 and ToolStrip1 are disabled during loading and enabled once it completes. Third, opening the File menu and a status update both reach Panaterm.